The cascading connectivity check can get stuck reporting "offline" after the network comes back. Once a device has been offline for a few calls, checks get skipped for the rest of the process, including the quick OS check, and only ping can ever be reset. The basic check also ignores the connectivity instance it is called on. With cascading turned off, a skipped primary check still lets the later steps run. The shared failure state is also touched by concurrent callers without protection. Connectivity results should recover as soon as the network returns, and should honour the options and the instance given.

Right now the extension keeps two static, process-wide collections: a plain Dictionary of failure counts per test type and a HashSet of permanently skipped test types, with no locking. ShouldSkipTest puts a test type into the skipped set once its count reaches options.MaxFailedAttemptsBeforeSkip. After that, only ResetPingCapability ever takes an entry out, and only the one for "ping". ResetFailureCount removes just the count for the one type it is given. So "basic", "primary-http", "dns", "socket" and the rest stay skipped for the life of the process once they hit the limit.

The worst part is that the basic step calls TrackFailure("basic") when NetworkAccess is not Internet. A phone that is offline for a few calls therefore stops running the cheapest and most reliable check at all, and the cascade can no longer see the network come back through it. That step also reads Connectivity.Current.NetworkAccess rather than the IConnectivity the method extends, so a caller that passes its own instance, a test double for example, gets ignored. I want the basic step to read connectivity.NetworkAccess and to stop counting its failures. It costs nothing, and it is exactly the signal that should clear a stale offline state.

For recovery I am changing ResetFailureCount to clear every failure count and the whole skipped set, not just one entry. That helper is presumably what runs when a step succeeds; I still need to confirm each success path calls it. A success means the network is reachable again, so earlier failures of the other methods say little about the present. I considered clearing only the succeeding type, but then DNS or socket checks that failed while offline would stay skipped long after the network returns. A side effect is that ResetPingCapability, which calls ResetFailureCount("ping"), now clears everything too. That looks acceptable, but the callers still need a look. The doc comment on ShouldSkipTest, which currently says "permanent set", and the comment in TrackFailure, which says "for good", need to describe the new lifetime.

Because these collections are static and shared by concurrent callers, I am moving both to ConcurrentDictionary. The set becomes a dictionary of string to bool, so Contains becomes ContainsKey, Add becomes TryAdd and Remove becomes TryRemove, including in IsPingSupported and GetDeviceCapabilities. GetValueOrDefault still works for the counts. The downloaders get similar treatment in the same pass: failedUrls in ChunksDownloader becomes a concurrent dictionary, and permanentlyFailed is locked when it is written.

There is also a control-flow gap. The "Cascading disabled, stopping here" return sits only inside the branch where the primary HTTP step ran and failed. When the primary step is skipped, execution falls through to the secondary and later steps even though the caller turned cascading off. I am adding the same SetFailed and return to the skipped branch, so that with EnableCascading false only the basic and primary checks ever run.

Tests should check the following. A supplied IConnectivity with Internet access is honoured even when Connectivity.Current says otherwise. Repeated offline calls never make the basic step skipped, and a later call with Internet access returns success from that step. After types have reached MaxFailedAttemptsBeforeSkip, one successful check makes GetDeviceCapabilities report ping, DNS and socket as supported again with zero failure counts. With cascading disabled and the primary step skipped, the result fails at the primary step and no secondary step is added. Parallel calls should not throw from collection access. Because the state is static, each test has to start from a reset state.